Setting the UI language property in a storage file misbehaves when the program runs as a 64-bit process. The interop declarations for the property structures assume 32-bit pointer offsets and sizes, so the native property set code can read the property ID and value from the wrong places. Also, if anything fails between opening the file and releasing it, the file stays locked until finalization, and the value string is never freed. I want reading and writing the property to work in both 32-bit and 64-bit processes, and the file always released.

PROPSPEC is declared with explicit offsets and puts its pointer-sized union at offset 4. That matches native layout only in a 32-bit process. In 64-bit, the native union sits at offset 8 because of natural alignment, so PROPSPEC gives the native code a property ID read from padding. PROPVARIANT has a similar problem. It fixes the union at offset 8 but declares only one IntPtr after the 8-byte header. The native PROPVARIANT's union is two pointers wide, so an element is 16 bytes in 32-bit and 24 in 64-bit. Our struct is shorter in both. WriteMultiple and ReadMultiple take arrays of these, so any mismatch in element size throws off the stride, and the native side can read or write past our buffer.

I could keep the explicit layout and compute offsets per bitness, but FieldOffset has to be a compile-time constant. Sequential layout lets the marshaler align the IntPtr itself, which gives offset 4 or 8 as the platform needs. For PROPVARIANT I keep Pack=8 and add a second pointer-sized member, unionmemberSecondWord, only to reach the full native size. We still read only the first word, which is enough for the BSTR values this program handles.

While checking the COM declarations, I see that IStorage begins at CreateStorage. The native vtable begins with CreateStream and then OpenStream. Without those two, every declared method maps to the wrong slot, two entries early. I am adding both at the top so the order matches. The current callers probably only QueryInterface to IPropertySetStorage, but any direct IStorage call would need this, so I still need to check what else uses the interface.

In the caller, I am moving storage, storageAsPropertySetStorage and propertyStorage out of the try block so that a finally block can release whatever is still non-null. The normal path nulls each reference after releasing it, so nothing is released twice. The BSTR from StringToBSTR gets freed after Commit. The read path gets the same release restructuring. A test should write a value and read it back in both 32-bit and 64-bit processes. It should also check the struct sizes: 16 and 24 bytes for PROPVARIANT, and a union offset of 4 or 8 for PROPSPEC. Finally, it should check that the file can be reopened exclusively after a failed write.